In the flight plan printing routine, the local variable that limits how many leg rows go on a page is named as if it were a header height. It actually holds the index of the last row slot on the page: 10 on the first page, which also carries the manual-entry fields, and 11 on later pages. The misleading name makes the pagination, filler-row and landing-box conditions hard to follow and easy to get wrong. Please give it a name that says what it is. Printed output and page breaks must not change.

The print-page handler declares `MyHeaderHeight`, sets it to 0, then to 10 on the first page and 11 on every other page. Nothing treats it as a height. It is the bound of the leg loop (`MyCounter <= MyHeaderHeight`), the filler loop (`MyCounter <= MyHeaderHeight - 1`), the landing-box check, and the `HasMorePages` decision (`MyCounter > MyHeaderHeight`). Because `MyCounter` starts at 0 and each test is inclusive, the value is the zero-based index of the last row slot, not a size of anything.

The cause is only the name, but it matters. Anyone reading "header height" next to pixel values like `MyYRow` and the column offsets in `MyXColl` would assume a drawing measurement, and might "fix" it by scaling or adding it to a Y coordinate. The comments near the filler loop and the landing box already reason in row slots ("uses all 11 slots", "11 <= 11"), so the code and its prose disagree.

I'm renaming it to `MyLastRow`. A name suggesting a row count would be off by one: an inclusive loop from 0 to 10 prints eleven rows, so calling 10 a count would mislead in a new way. I could instead store the count and change every `<=` to `<`, with matching tweaks to the filler and landing checks. That would also be clear, but it changes four comparisons in pagination logic that decides page breaks and whether the landing box fits, and an off-by-one there would silently drop or duplicate a leg. A pure rename keeps every comparison exactly as it is.

The variable is local to this method, so the declaration, the reset to 0, the assignments of 10 and 11, the four comparisons and the filler-loop comment that names it are the full set to update. I'll reword that comment to say the page is filled up to `MyLastRow` rows. The worked example in the landing-box comment uses plain numbers and stays correct. Constants and behaviour do not change, so no caller or other file is affected.

No new behaviour needs a test, but a check should confirm pagination is the same as before. For a plan with legs, the first page should still hold up to eleven legs (counter 0 through 10), later pages one more, and the landing box should appear only when all legs are printed and the counter is within the last row. The edge case in the comment is worth pinning down: exactly eleven legs should fill page one, push a second page of filler rows, and put the landing box there. Comparing rendered pages before and after the rename for short, exact-fit and multi-page plans covers it.